The medical-insurance query form has many screens with no automated tests: clearing apply, query and cancel, other-region settlement, detail reconciliation, settlement segments, fund list upload and status, departments, filings, in-hospital records and the log viewer. Several of them also misbehave. Chronic-disease filing cancel (2504) never says which filing to cancel. The cleared-settlement query (3274) result does not show as a row. The default log folder path is built with a hard-coded backslash, so it breaks off Windows. These should be fixed, and each flow should be exercised end to end against the mock platform, including a platform refusal.

Today the form's test class opens ybQuery and attaches a DataBindingComplete handler to every DataGridView field. The handler renames auto-generated columns whose Name equals their HeaderText back to their DataPropertyName. The reason given is that Mono names such columns after [DisplayName], while .NET names them after the property. That hook makes the tests run a form that differs from the one users run. Any code that reads a cell by column name is then checked against names the test supplied, not against what the form produces. I want to drop it so the tests see the real columns. Whatever naming the form's code depends on probably needs a look elsewhere, so that lookups like Cells["trt_dcla_detl_sn"] still resolve without help from the test.

While walking the untested flows I find three real faults. btnMbCancel_Click passes an empty string as the last argument of MtbBaCancel2504Fun, so the 2504 cancel never names the filing. I'll take trt_dcla_detl_sn from dgvMBInfo.CurrentRow and fall back to "" when there is no current row. The 3274 handler assigns rtValue.output.result, a single object, straight to dgvJsDetail.DataSource, so it does not show as one row. Wrapping it in a one-element List<YQSSJQUERY3274Output_result> fixes that. The default log path joins BaseDirectory, "\\", the yyyyMM month and "\\" by hand. Path.Combine plus Path.DirectorySeparatorChar keeps the trailing separator and works on any platform.

The new tests should each follow one user flow through the form. A clearing test applies with 3271 and expects exactly one result, checks the pending 3273 list for a 660400 row of at least 20, and finds the same event id in 3274. It then cancels with 3272 twice, expecting success the first time and failure the second, and finishes with the other-region 3679 list. A reconciliation test downloads 3202 detail and expects both the settlement row and a 对账结果 row, then checks 5207 segments, 4101A printing, the 4102 status change from the context menu, and the bulk list save. That last step is confirmed through mdcs_fund_setl_list_dBiz. A department test uploads 0301 with 3401A, cancels with 3403 and confirms each step via 5101, then saves locally and uploads the whole mapping with the all-upload box ticked.

The filings test covers the 2504 fix directly. It files M03500, checks through 5301 that it is there, picks the last matching row in dgvMBInfo, cancels, and checks that 5301 no longer lists it. It needs a doctor row in ylpt_yzry and a cleared doctor cache first. Maternity filing goes through the sbj=0 route, and the test asserts that the 3676 list is empty after 3675. A 5303 test checks that an admission made through 2401 appears, and it also writes a unique marker to the log and reads it back from today's file through lstFile.

The referral step in the existing test uses Single() on dgvRefData. Now that another referral to H65010000009 is filed in the same store, more than one row can show, so that assertion should only check that the H65010000001 referral is among them.

The refusal case matters as well. Cancelling department Y50901, which was never uploaded, must show the platform's message "科室不存在：Y50901" in the 3403 failure text, and the form must keep 卫材库 in txtDeptName. Small Pick and Said helpers keep these tests readable. Pick selects a row and fires the double-click handler, and Said joins the messages collected by Modal.